The shop tests reach the shared test helpers through the shop fixture: `Shop.Text`, `Shop.Shown`, `Shop.ClickUntil` and `Shop.Player`. These helpers are not specific to the shop. They belong with the general lobby harness that every UI test uses. Tests should read the fake back-end player and query or click UI elements the same way in every suite. Polling clicks such as the premium-ads retry, a Details pack purchase or an offer purchase should also state how long they may keep trying, instead of relying on a hidden default.

Today this premium test gets the fake PlayFab player through `Shop.Player`, and it gets text and visibility through `Shop.Text` and `Shop.Shown`. Its retry loop on the ads button goes through `Shop.ClickUntil`, which takes only a path and a predicate. In the same file the test already calls `Lobby.Lobby.RunUntil` by its full name. So the lobby class in `Game.Tests.Lobby` is the natural home for generic UI querying, and the shop fixture probably only forwarded to it or duplicated it. With the helpers in two places, shop and non-shop tests each pick their own route to the same state.

I am moving the generic helpers onto the lobby harness and importing them with `using static Game.Tests.Lobby.Lobby`, so that `Text`, `Shown`, `ClickUntil` and `Me` read as plain calls. I call the player `Me` because the test is about "my" account data, `ReadOnlyData["premiumTime"]` and `Inventory`, and that reads better than a qualified name. I could instead keep forwarding wrappers on `Shop`, but then there would be two spellings for one operation. `Shop.Open`, `Shop.Frames`, `Shop.Panel` and `Shop.Balance` are different: they are about the shop itself, so they stay where they are. The existing `Lobby.Lobby.RunUntil` calls still compile with the static import, so I leave them alone.

`ClickUntil` now takes an explicit attempt budget, and every call site passes 60. The premium case needs this most. The ads button is clicked repeatedly until the back end extends `premiumTime` past `before`, and a silent default makes it hard to see why such a test hangs or gives up. The final assertion still pins the extension at exactly `before + 60 * 60000`, so one ad grants one hour. Repeated clicks must not stack extra grants once the predicate turns true. I need to check that `ClickUntil` stops clicking as soon as the condition holds. The other edge here is the first ads click before any premium exists. It must show `noPremiumAdsWarning` and leave `premiumTime` absent.

The other shop test files (Details, Money, Offers, coupons and news) need the same rewrite: the import, unqualified `Text`/`Shown`, `Me` for inventory and currency, and 60 passed to each `ClickUntil`. Any fixture code that still exposes `Shop.Player` or `Shop.Text` should be deleted once no caller is left, and I still need to check the files I have not opened. The tests themselves should keep asserting the same facts: the expired premium shows as none, a coupon grants seven days without leaving a "premium" inventory item, and an ad adds exactly one hour.